When the mail server drops the connection in the middle of downloading a message, the reader reconnects but never fetches that message again. It counts a few empty tries and then marks the mail as skipped, and the partly written .eml file stays on disk. Such mails should be downloaded again from scratch after the reconnect, within the existing retry limit. Two smaller issues belong to the same work. Resetting an unread mail's flag should not wipe out the download result. Adding a mail to the invalid-mail list should be safe when several workers do it at once.

When `responseParams.isForceFullyCloseConnection` is set, the download path calls `retryConnection` and then checks `resultResponseParams`. Nothing ever assigns that variable, so it is always null there. The while loop after it runs only while `m_tcpClient.Connected` is false, `RetryDownloading` is true, the network check passes and no stop was asked for. Its body only counts `tryCount` against `RETRY_DOWNLOADING_COUNT`. Once the count is used up, it adds the uid to `SkippedUids` if the last result failed. Since nothing in the loop downloads anything, a message cut off mid-fetch is never fetched again. It always ends up skipped, or is left half-written in `EmlFileName`.

The fix is to do the download again at both points. Right after `retryConnection` in the forced-close branch, and on each pass of the loop after the try-count check, I want to fetch the mail again with `retryDownloading`. It takes the uid, folder name, file name and the client and stream by ref, so a reconnect inside it can swap `m_tcpClient` and `sslStream` for the caller. The loop condition reads `m_tcpClient.Connected`, so a successful reconnect there ends the loop on its own. I still need to read that helper to confirm what it returns when it fails. A null result is what leaves the `resultResponseParams != null` branches untaken.

Before each new fetch I delete `EmlFileName` if it exists. The interrupted fetch has already written part of the message. If the retry appends to that file, the saved mail would be corrupt or hold duplicate data. Deleting it first means every attempt starts from an empty file. The try-count check sits before the fetch in the loop, so the number of attempts stays bounded by the constant. With the count at 3, the fourth pass adds the uid to `SkippedUids` and breaks without another download.

There is also the unread-flag reset. The code sets `responseParams` to null and builds a new object for the `UID STORE ... -FLAGS (\Seen)` command. That throws away the download result, including flags like `RetryDownloading`, and the code further down probably still reads them. I will give the store command its own local `ReceiveResponseParams` with the same command, stream, append flag and file name. That way `responseParams` keeps describing the fetch.

The invalid-mail path checks `m_InvalidMailList.ContainsKey` and then calls `Add`. If more than one worker handles folders at once, two of them can both pass the check, and the second `Add` then throws on a duplicate key. I will wrap the check and the add in `lock (m_InvalidMailList)`. Every other place that reads or writes that dictionary still needs a look, to make sure it takes the same lock. Otherwise this lock protects nothing.

A test should force the server to close the connection mid-fetch on the first attempt and let the next one succeed. It should check that the message is fetched again and that the .eml file holds only the full message, with no leftover partial data. A second case keeps the connection failing, and should show a bounded number of download attempts before the uid lands in `SkippedUids`. For an unread mail, the test should check that the flag reset does not change the download result the later code relies on. Finally, adding the same unique ID from two threads at once should give one entry and no exception.